Many source files across the solution carry stale using directives for Lanlavik namespaces they no longer draw on, such as Lanlavik.Question and Lanlavik.Collections.Generic here. This adds noise, spreads false coupling, and may block retiring those namespaces or assemblies. Drop the unused imports without changing behaviour.

This file imports Lanlavik.Question and Lanlavik.Collections.Generic alongside many other Lanlavik namespaces, but probably nothing in it still resolves against those two. The same pattern recurs across the codebase: leftover imports of Lanlavik.Collections, Lanlavik.Core.Collections.Generic, Lanlavik.Runtime.Extension and similar. The likely cause is earlier refactors that moved types while leaving the directives behind. I am removing only those two directives here and keeping every other import as it is, rather than reorganising or sorting the block, so the edit stays minimal and easy to review.

The risky part is extension methods. A namespace such as Lanlavik.Collections.Generic may provide extension methods that are used without ever naming the namespace, so I still need to check that every call in the file resolves once the import is gone. The same goes for any type name whose lookup might now land on a different namespace. The sweep across many files is mechanical, so building the whole solution cleanly is the real check. No new test is needed beyond the existing suite still passing unchanged.